Signing in fails for members who have no VIP number, so non-VIP members cannot complete login. Login should succeed whether or not the account has a VIP number, and no VIP number left over from an earlier sign-in should remain stored.

After a successful login, the view model copies fields from `lm` into `SecureStorage` one after another. The `VIPNumber` write calls `lm.VIPNumber.ToString()`. When the server sends no VIP number, that field is probably null, so the call throws a NullReferenceException. The exception stops the sequence partway, and the later writes for WALLET, POINTS and HASH never run. `VIPNumber` is probably already a string, so `ToString()` adds nothing anyway.

One option is to skip the write when the value is null. I won't do that, because a VIP number saved by an earlier login would stay in storage. The other VIP change follows the same idea: a false reply now overwrites the stored VIP flag. So I store an empty string when the number is null, and the value itself otherwise. Readers of "VIPNumber" should still be checked to make sure they treat an empty string as "no number". A test should cover two cases: a login response with a null `VIPNumber` should complete and store an empty string, and a response with a number should store it unchanged.